The custom browser button control misbehaves. Handlers attached to its MouseLeave and MouseUp events never run. Its hit test treats points left of or above the control as inside. Each freshly painted state image is never released. Calling PerformClick goes through the control's own click handling rather than simply raising Click. The button should fire its events normally, hit-test correctly and not leak images while painting.

The control overrides OnMouseLeave and OnMouseUp to drive its Normal/Disabled state, but neither override calls the base method. Because of that, anyone subscribed to MouseLeave or MouseUp is silently ignored. I'll call base first in both, before the state logic and before the early return for Disabled, so the events still fire on a disabled button. HitTest only checks the upper bounds, X less than the image width plus 10 and Y less than its height plus 2. Negative coordinates, for example during capture after dragging left or up, count as hits. Adding lower bounds of zero fixes that.

In CreateAndPaintCachedImage, the branch that paints into the image through its own Graphics and disposes that Graphics never disposes the bitmap itself. I'll draw it onto g, dispose it and return there. The later DrawImage still covers the other path. I still need to check that callers don't hold this image for reuse, or they'd touch a disposed bitmap. PerformClick calls this.OnClick, which probably hits this class's own override. Calling base.OnClick raises Click directly. Tests should check that MouseLeave and MouseUp subscribers fire, that HitTest returns false for negative points, and that PerformClick raises Click exactly once.